Centered text in Excel-to-PDF cell rendering lands in the wrong place. Vertical text ignores the extra height offset, and horizontal text picks it up instead. Rich-text runs after the first are also clipped or mispositioned. Centered and rich-text cell content should render at the correct position in the PDF.

In the `TextAlignment.Center` case, the branch for `isVertical` sets `xOffset` to `(height - maxTextTotalWidth) / 2`. The non-vertical branch adds `heightToRemove` to the same expression. That is backwards. The vertical case, which measures along `height`, is the one that needs the `heightToRemove` correction. Horizontal centering should not take it. I'll swap the two branch bodies and leave the formulas as they are. Before relying on this, I still need to check how the Left and Right cases use `heightToRemove` for consistency.

Separately, the loop over `cldata.Items` passes `rd.Length + start` as the end index to `GetSegmentRects`. That is a length, not an end position. It only works for the run at index zero, so any later run gets a truncated or inverted range. The end should be `rd.StartIndex + rd.Length + start`. Tests should pin down two things: centered vertical versus horizontal text offsets, and segment rectangles for a rich-text cell with several runs that start after index zero.